Some local names in the installer's custom-action utilities are misspelled or misleading, which makes the code harder to read and search. The parameter of ExecuteCommand is spelled "argumets". The product found in CheckProductIsInstalled is called "milestoneProduct" even though the method looks up any product by upgrade code. The parent-key helper uses opaque names like "index1" and "index2". Please clean up these names so they say what they hold. Behaviour, log output and public signatures must stay exactly as they are, so callers and installer logs are unaffected.

Right now CheckProductIsInstalled takes the first entry from ProductInstallation.GetRelatedProducts(upgradeCode). It stores it in a local called milestoneProduct, logs its version and returns a tuple of true and the version string. Nothing in the method is specific to a "milestone" product. It is a general helper keyed on productName and upgradeCode, so the name probably dates from an earlier use and now misleads. A plain "product" fits better. ExecuteCommand carries a typo in its third parameter, "argumets". That typo is repeated where it feeds StartInfo.Arguments and where it is interpolated into the log line. GetParent computes the positions of the first and last backslash in regKey.Name and builds the subkey from them. Calling them index1 and index2 hides that meaning.

This is a rename-only cleanup. I'll use firstBackslash and lastBackslash, since those describe what IndexOf and LastIndexOf return. The Substring arithmetic stays identical, so the subkey passed to OpenSubKey is unchanged. I'm tempted to fix "exist code" to "exit code" in the ExecuteCommand log message while I'm there. The task asks for log output to stay as it is, though, so I'll leave that text alone.

Renaming a parameter is not fully invisible in C#. Any caller using a named argument such as argumets: would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. The locals in the other two methods have no external reach. I must rename every occurrence within each method, or the build breaks. The interpolated log strings are the easiest ones to miss.

No new behaviour needs testing. A successful build is the main check. If tests exist, they should still show three things: CheckProductIsInstalled returns true with the first related product's version, GetParent resolves the same parent subkey for a multi-level key name, and ExecuteCommand logs the executable, arguments and exit code as before.